Code across the fluid setup screens and message handlers compares method codes against bare numbers like -102, -1 and -4. This hides their meaning: saturated steam, AGA8 detail characterization, ISO 12213 molar analysis. Make these checks name the methods they mean, with no change in behaviour.

In this handler, the choice between the grid layout and per-point reading of pressure and temperature depends on two conditions. totalDensity must be above 4, and UI_FluidNameMethodCode must equal -102. Only the name of the method it calls, GetStandardFluidDensityInfoCollectionForGasSaturatedSteam, tells a reader that -102 is saturated steam. The same literal repeats in the UI view models, the fluid type setup and the operating range validators. The fluid type setup also uses -1 and -4 for the AGA8 detail and ISO 12213 methods. If the code ever changes, every copy has to be found by hand. I'll compare against (int)SteamMethod.SaturatedSteam, cast because the property is an int. I'll leave the property type alone, since it carries other method families too.

The enum value must equal -102 exactly, or the grid branch silently stops being taken. That also holds for the NaturalGasMethod members against -1 and -4, which I should check at their definitions. The other projects use their own namespace qualifiers, so each reference needs to resolve. A test should pin the enum values. It should also confirm that method -102 with more than 4 points still goes to GetStandardFluidDensityInfoCollectionForGasSaturatedSteam, and that 4 or fewer points do not.